The custom Dyson shell skin shows up upside down: the top of the chosen image lands at the band's south edge and the bottom at its north edge. The image should appear upright, running top to bottom from north to south, as the code's own comment says it should.

The per-row mapping computes si, the pixel-centre position within the latitude band from vLo to vHi. At si = 0, the band's south edge, it samples crop.w, the top of the content area. At si = 1 it samples crop.y, the bottom. That places the image's top at the south edge and its bottom at the north edge. The comment claims the opposite, north-to-south, so the code and the intent disagree. The cause is simply that the endpoints of the Lerp for sv are swapped.

I'll swap the Lerp arguments so si = 0 reads crop.y and si = 1 reads crop.w, and rewrite the comment to match. I am not negating si or flipping y, because that would shift the pixel-centre offset and make the band bounds harder to reason about. The Mathf.Max guard on vHi - vLo and the horizontal mapping stay untouched. I still need to check whether any other step flips the source image to compensate, because fixing this would then double-flip it.

A test should use a vertically asymmetric image. Output rows near the band's north edge should sample near crop.w, and rows near the south edge should sample near crop.y.